Naming across the audio and MIDI code is inconsistent and misleading. In the sampling-synth audio source pool, a variable named as if it held an audio source actually holds a source–note pair. The MIDI pedal event exposes a field with an unclear abbreviated name, `trackIDX`. Names should say what they hold, to make the code easier to read and maintain.

In GetAnIdleAudioSource, the lambda parameter is called audioSource and the result idleAudioSource. Yet the elements of _pool[trackIndex] are AudioSourceNoteNumberPair objects, which is why the predicate has to reach through audioSource.AudioSource.isPlaying. That reads as if an audio source held another audio source. I'll rename both to pair and idlePair so the name matches the type the method returns. Behaviour stays the same: it still finds the first pair whose source is not playing and throws the same exception when none is idle.

In MusicPedalMidiEvent, I'm renaming the constructor parameter track and the public field trackIDX to trackIndex and TrackIndex. That matches the trackIndex naming already used in the pool. Because the field is public, every reader of trackIDX elsewhere has to be updated too, probably wherever pedal events are built or handled. No new behaviour needs a test. A compile plus the existing pedal and playback paths should confirm nothing broke.